The death handling in aiChaser leaves behind compiler warnings. The scream sound for a "Man" or "Dog" bot is spawned into a local variable that nothing reads, and the collider loop uses a throwaway array. Clean this up so the build is quieter, without changing how a dying chaser behaves.

When a chaser dies, the code spawns a scream prefab at selfTransform.position. A "Man" gets screamMale or screamFemale depending on isMale, and a "Dog" gets screamDog. Each result is stored in a local named sound, and nothing reads it afterwards. That is why the compiler warns that the value is assigned but never used. The colliders are also fetched into cLD just so they can be looped over once. I can call Instantiate on its own and throw the return value away, and I can put GetComponents<Collider>() straight into the foreach. The spawned object, the rigidbody being made kinematic and every collider being disabled all stay exactly as they are.

Other scripts have the same unused-variable pattern, for example the chick spawn in Egg, the car and block spawns in GenerationBlock, and parts of build. Egg and build also carry needless casts on Instantiate, and I'll tidy them the same way. Where a local is actually used, as with Destroy(part) or the rocket's LookAt and AddForce, I keep the variable and only drop the cast. There is nothing new to test here. A check should confirm that a dead Man or Dog still plays its scream and that the corpse no longer fires triggers.